SVG path data is drawn wrongly in several common cases. When an absolute moveto is followed by extra coordinate pairs with no command letter, those pairs are treated as relative lines instead of absolute ones. After a closepath, the next command starts from the wrong point instead of the subpath's start. The parser also loses track of the current position for moves, arcs and horizontal or vertical lines, and malformed path text can leave it stuck. Paths should render as the SVG spec describes, and bad input should end parsing rather than hang it.

The path parser runs a loop over parseMe, calling getInstruction to find each command letter. When no letter is present it guesses from the previous one. For a previous 'M' or 'm' the guess is always 'l'. The SVG spec says extra pairs after 'M' are implicit absolute lineto and extra pairs after 'm' are implicit relative lineto. Returning 'l' after 'M' turns a polyline such as "M 10 10 20 20 30 30" into relative offsets, so the shape comes out wrong. The fix is to return 'L' when the previous instruction is 'M' and 'l' otherwise. That keeps the existing shape of getInstruction and only changes the letter it hands back.

The parse loop also keeps x and y as it goes. Other cases in the switch probably already update them, but the 'm', 'a', 'A', 'h', 'H', 'v' and 'V' branches only build drawInstruction and leave x and y alone. Anything later in the loop that depends on the tracked position will then read a stale point. I'll advance x and y in each of those branches. Relative forms add to the current value and absolute forms assign it. For arcs the end point is in param[5] and param[6], after the radii, rotation and the two flags, so those are the values to use. Horizontal and vertical lines touch only their own axis. Whether closepath should also reset x and y in the parser needs a look at how those values are used. For now I'll keep the parser-side change to the branches listed.

The loop can also fail to move forward. If isNextInstruction reports true but getInstruction and parseParams consume nothing, for example on a stray character or a default case that does not advance, place never changes and the while loop spins forever. I'll record startPlace at the top of each pass and break out if place has not moved after the switch. That stops the loop without having to list every bad character. It does quietly drop whatever comes after the bad spot, which I think is better than hanging.

In the renderer, DRAW_ABS_CLOSEPATH replaces gpath via ClosePath but leaves curx and cury at the last drawn point. The spec says the current point after 'z' is the start of the subpath. A following relative command such as "z m 5 5" or "z l …" will be offset from the wrong place. I'll add startx and starty, set them in both the absolute and relative MOVEPEN cases, and in the closepath case restore curx and cury from them. prevx and prevy must then be recomputed through transform.computeX and computeY, or the next segment would start from the old transformed point.

Edge cases: a closepath before any moveto falls back to the initial zero values for startx and starty, the same origin curx and cury start at. Several subpaths in one string each record their own start, because every moveto overwrites it. Implicit lines after 'M' must also keep chaining as absolute 'L', since the next guess is based on 'L'.

Tests should check several things. "M 0 0 10 0 10 10" should draw absolute segments. "m 0 0 10 0 10 10" should draw relative ones. "M 0 0 L 10 0 L 10 10 z l 5 0" should start that last line at the origin. Malformed input with a junk character should return instead of hanging.